The window tests cover too little of what the main editor does. The recent-documents test checks the history menu but not that the backup setting turned off at startup actually stops backups. The recovery test uses one line of text and never checks that recovered text is treated as unsaved. The bottom panel test never checks pagination. It also never covers what happens on Mono when the language list's Leave arrives after a click has already closed it. Other test files also need to build the main window the way the program does.

The window test class builds the editor through a private static `Editor()` helper and reads the body box through a private `Body()`. The editor-control tests and the controller tests now want the real main window instead of a bare form or a fake. So both helpers become public and serve as the shared way to get the window and its `bodyEditor`. The shown-window helper in the editor tests builds on `Editor()`, which is a second reason to open it up.

In the startup test, `EnableBackup` is set to false before `StartupTasks_RunWorkerCompleted` runs, but nothing checks that it had any effect. I'll assert that the `timBackup` timer is not enabled afterwards. I'll rename the test so it says it covers both history and backup. The recent menu assertions stay as they are.

For backup and recovery, single-line text hides any trouble with line breaks, so the body gets "Unsaved\nwork". When the file is read back, the rich text box may normalise the end of the text, for example by adding a trailing break. So I assert that the body starts with the original text rather than matching it exactly. The test sets `allSaved` to true before pressing Open. After recovery the window must report unsaved work, or closing it would lose the recovered text without a prompt. I'll assert that `allSaved` is false after `btnOpen_Click`, alongside the existing check that the orphan file is gone.

The bottom panel test runs against an editor that was never shown, so layout-dependent values like the page count are probably never computed. I switch it to the shown-window helper. After checking that zooming in gives 1.25, I zoom back out, because the page count depends on line height at the current zoom. Joining 70 empty strings with "\n" gives 69 line breaks, and `pageCount` should then be 2. This pins the paging to the default page size. If the expected count is wrong, the test tells me that directly.

The language selector case comes from Mono's event order. Choosing a language with a click closes the list, and only then does Mono raise the list's Leave. By that point the selection may be gone. I reproduce this by setting `SelectedIndex` to -1, calling `ChangeLanguage`, then calling `LanguageSelectorLostFocus` on the already-closed list. Neither call may throw. I still need to check that both handlers treat a missing selection as "nothing chosen" and don't index into the list. The suggestions panel gets the same kind of Mono fix, which decides an item from the mouse position rather than the current selection.

Shown windows have to be cleaned up. Left to Mono's finalizers at exit, their toolbars fail and the runner's exit code fails with them. So this test disposes its editor at the end. The shown-window helper also records every window it shows for disposal after each test. What the tests must pin down: backup off at startup, recovered text counted as unsaved, two pages for 70 lines at normal zoom, and no exception from a late Leave with no selection.